The line that works out whether a Google directory user is active is hard to read. It does a nullable negation and then GetValueOrDefault. Please rewrite it so the rule is obvious at a glance without changing who counts as active: only users whose Suspended flag is explicitly false.

After a successful directory lookup, the code marks the user as existing and then sets IsActive. The current expression does two things in sequence. It maps a null Suspended to a null bool?, and otherwise to the negation of Suspended. Then GetValueOrDefault collapses a null result to false. Worked through, a null Suspended gives inactive, true gives inactive, and false gives active. The logic is right but hard to follow, and the comment has to explain the outer default.

Comparing the nullable directly, Suspended == false, gives the same three outcomes. In C#, a lifted comparison with null yields false, so the edge case keeps its current meaning. I prefer this over writing !(Suspended ?? true) because it states the intent directly. I'll update the comment to match. A test should cover all three Suspended states and check that only false sets IsActive to true.